When AnchorModifier stretches a RectTransform's anchors, the element stays in place but its size changes. Once the anchors span a fraction of the parent, the old sizeDelta value no longer means the same size. Visible size must stay as it was, so card visuals keep their proper dimensions and follow their slots.

After the anchors are moved, the code restores `rt.sizeDelta = originalSize`. sizeDelta only equals the rect's size when the min and max anchors coincide. With stretched anchors, the actual size is the parent's size times the anchor span, plus sizeDelta. So restoring the old value adds the parent-span on top and grows the rect. The position fix above already accounts for the anchor span in a similar way, using `(anchorMax - anchorMin) * parentSize`. The size just wasn't given the same treatment. I'll subtract the anchor span scaled by `parentSize` from `originalSize` per axis, so the resulting rect size equals the original.

The existing test compares `rt.sizeDelta == size`, which now fails for stretched anchors by design. It should instead assert `rt.rect.size == size`, alongside the position-unchanged checks. When the anchors stay collapsed, the span is zero and behaviour is unchanged. A further test probably helps: move the hand far in pixel coordinates and check that card visuals still sit at their slots.